Disabling a work contact sheet that is still a draft or was sent back for re-approval affects no rows: the sheet stays enabled and the call reports zero rows changed. Such sheets should be disabled, while sheets in other statuses stay untouched.

The update sets IsEnabled to 0 and stamps Modifier and ModifiedDate, but only where Iid matches and Status equals the literal text "草稿" or "要求重新审批". Sheets seem to be saved with a status code (SaveContact takes d.StatusCode, and the status list has numeric ids), so the Status column probably holds a code rather than the display name. If so, the text comparison never matches and affectedRowCount comes back 0. I could hard-code the codes for these two statuses, but that couples this query to ids that live in TwrContactStatus. Instead I match Status against a subquery on TwrContactStatus that selects Code where Name is one of the two names. The names stay the single point of truth, and any change to the codes is picked up.

A test should save one draft sheet and one in the approval-in-progress status ("审批中"), disable both, and check that only the draft ends up disabled, with affectedRowCount 1 for the draft and 0 for the other. It should also cover a sheet sent back for re-approval. Other places that compare Status to a name should still be checked.